The test suite carries tests that are heavier or more environment-bound than the rest. The clearest is the end-to-end check that saves a knowledge snapshot, starts NLP from it through the bridge and opens the pattern and hierarchy windows. It switches the process working directory, leaves a temp folder behind, needs the bridge beside the program and replaces the global knowledge base. I want these dropped so the suite stays small, isolated and dependable.

Right now the test builds a KnowledgeSet with TestKnowledge.Make and adds one pattern. It then points Environment.CurrentDirectory at a fresh temp directory and writes a snapshot with KnowledgeStorage.Serialize. It calls NLP.Initialize and restores the directory in a finally block. After that it asserts that KnowledgeBase.Reference now holds a different set containing the pattern. Finally it opens ShowSemanticPattners and ShowClassHierarchy on a UI thread and inspects a ListView. Several things make it a poor fit for a unit suite. It changes the working directory for the whole process, so any test running alongside it sees that change. The temp directory is never deleted. It depends on the bridge assembly being found beside the program. It swaps the global knowledge base, which later tests may inherit. I could try to isolate each of those, but that amounts to a separate integration harness, not a quick fix. The same clean-up is happening across the other test classes. There the database registry/crypt check, the SQL error-2627 check, several graph tests and two of the XML round-trips go, so I am removing this test rather than patching it.

The only change in this file is deleting that test method. The class's remaining test, which checks for two nodes and an empty root, stays as it is. Still to check: whether the using directives for IO, Linq and Windows Forms are still needed, and whether the helpers HierarchyTests.OnUiThread and SemanticNetworkTests.Find are used elsewhere. Then I run the suite to make sure no remaining test quietly relied on the knowledge set this test loaded.